SnapshotNames in BackupAccess carries a leftover cast on the folder-mode file list, which is already a sequence of strings. I want that noise gone so the one-line expression is easier to read. Snapshot listing in both zip and folder mode must behave exactly as before.

In zip mode, SnapshotNames keeps entries under "Snapshots/" that end in ".json" and strips the extension. In folder mode it returns an empty sequence if the Snapshots directory is missing. Otherwise it calls Directory.GetFiles with "*.json", runs Cast<string>() on the result, maps it through Path.GetFileNameWithoutExtension, and applies a null-forgiving operator. GetFiles already returns a string array, so the Cast does no conversion. It adds no extra enumeration layer, since Cast hands back the string array itself, and only makes a reader wonder whether the element type is in doubt.

The fix is to drop the Cast and keep everything else, including the trailing `!`, which probably still matters for the nullable return of the method-group Select. I could restructure the method, for example by switching to EnumerateFiles or splitting the ternary into a block body, but that goes beyond this cleanup. A test should confirm three things: folder-mode names come back without ".json", a missing Snapshots folder gives an empty result, and zip mode still skips the .sha256 companions.